Initialize-VcfDepotAccount and its sibling Initialize-Vcf* cmdlets (DepotSettings, PatchBundle, CustomISOSpec, PartnerExtensionSpec, CsrGenerationSpec) declare their verb from the wrong PowerShell verb group and build SDDC Manager model objects. Callers of the Cloud Builder model need the CloudBuilder model types instead. The cmdlets should keep their names and parameters, emit the CloudBuilder types, and keep working together on the pipeline.

Right now InitializeVcfDepotAccount's Cmdlet attribute takes its verb from VerbsCommon.Initialize. Initialize is, as far as I know, a member of VerbsData, not VerbsCommon. The cmdlet also advertises and constructs LorvaRio.Vcf.SddcManager.Model.DepotAccount. I'll switch the verb to VerbsData.Initialize rather than a bare "Initialize" string, so the approved-verb constant is still used. The cmdlet name Initialize-VcfDepotAccount stays the same. I'll point OutputType, the debug message and the constructed object at LorvaRio.Vcf.CloudBuilder.Model.DepotAccount. I'll keep the fully qualified names to match the existing style, not add a using alias. The conditional copying of Message and Status, guarded by the *Specified flags, stays as it is. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text also stay unchanged.

This can't be done file by file. InitializeVcfDepotSettings accepts DepotAccount for DellEmcSupportAccount, which binds from the pipeline, and for EvtetoAccount. If only one side moved to CloudBuilder, piping this cmdlet's output into it would fail to bind. So every Initialize-Vcf* cmdlet moves together, and anything else still referencing the SddcManager model types needs a look. A test should check three things. The cmdlet resolves as Initialize-VcfDepotAccount. Its output is the CloudBuilder DepotAccount. That output pipes into Initialize-VcfDepotSettings as DellEmcSupportAccount, with unspecified optional fields left at their defaults.